Kuler theme searches break when the typed term holds a space or an ampersand. Searching by tag "sun & sea" or by title "sea & sun" sends a broken query, so the wrong themes come back or none at all. The Theme ID search has the same weakness. Facebook photo captions with non-ASCII characters, such as "Café fractal – über", arrive garbled on upload. Users should be able to type search terms and captions as they would write them and get the matching themes and the exact caption posted. The end-to-end tests should check both cases.

Today the Kuler search builds its URL by gluing the typed text straight onto searchUrl after "tag:", "title:" or "themeID:". A comment in the tag search even admits that spaces or ampersands change the query. An ampersand splits the term into a new query parameter, and a raw space is not a valid URL character. So "sun & sea" turns into something like a tag search for "sun " plus a stray parameter. On the Facebook side, the multipart form writer already URL-encodes the query-string copy of each field with HttpUtility.UrlEncode. But it turns the multipart part into bytes with Encoding.ASCII, which makes every non-ASCII character in a caption a question mark.

The fix is to escape each search term with Uri.EscapeDataString in all three search methods, and to encode the multipart body as UTF-8. I'm choosing EscapeDataString over HttpUtility.UrlEncode for the Kuler URLs because it produces %20 for spaces rather than '+'. That is the safer reading inside a query value. I apply it to themeID too, even though IDs are usually numeric, so all three paths behave the same. For the multipart change, I still need to confirm that the part headers don't claim a different charset, and that the boundary and header text stay plain ASCII. They do, and UTF-8 encodes ASCII identically, so nothing else in the body shifts.

The tests have to pin this down from the user's side. The stub Kuler data gets a theme titled "Sea & Sun", which raises the counts for "Highest Rated" and "Random" from 8 to 9 themes. With that theme in place, the tag search for "sun & sea" should return exactly "Ocean Sunset" and "Sea & Sun". The title search for "sea & sun" should return only "Sea & Sun". These results can only happen if the whole phrase reaches the stub as one term. The stub presumably decodes the query, which is worth a look. The other searches and their expected lists stay as they are.

For Facebook, the caption test changes from a plain ASCII sentence to "Café fractal – über". It mixes Latin-1 accents with an en dash outside Latin-1, so a partial encoding fix would still fail. The test then asserts that GraphStub records the photo's Message exactly as typed. The image size check stays unchanged.